After the bear dies, clicking with the mouse snaps every thruster back to its start position and freezes it, including a thruster that is still being placed and was never launched. That breaks placement of a fresh thruster after a death. Only launched thrusters should reset.

The `ThrusterProgramScript` update has a branch that fires whenever `Mouse0` is held and `rocketScript.bearAlive` is false. It sets the `Rigidbody2D` to Static and moves `transform.position` back to `startPos`. It does not check whether this thruster ever flew. A thruster just created from `ThrusterButton` after a death is probably still following the cursor, and the placing click itself satisfies the condition, so the click yanks it to `startPos` instead of dropping it where the player clicked. Adding `launched` to the condition limits the reset to thrusters that actually took off, which is what the comment already implies. A separate placement flag would also work, but `launched` already tracks the state that matters.

The test should extend the existing flow in `GameTests`. After the death and the flag checks, it releases input, clicks `ThrusterButton`, then clicks `Mouse0`. It then asserts that the position x of `Thruster(Clone)` is -2, which is presumably where the cursor places it, not a snapped-back value. The later `for:2.1` assertions on the rocket should still pass unchanged.